The Universal-command reader screens (ucHAC4200N, ucRAC510, ucRAC512) each carry their own copy of the same logic for the main/secondary reader in/out settings. That logic fills the two choices once and reads the stored R0INOUT/R1INOUT, falling back to reader 0 in and reader 1 out. Because it is duplicated on every screen, a fix made on one screen can be missed on the others. The screens should share one behaviour and still show exactly what they show today.

Right now this screen has doloadcomb, which adds the two localized entries (f96019 and f96020) to comboBox1 and comboBox2 only when a box is empty. It also has doloadInOut, which calls doloadcomb and then queries DeployDevice by DeployDevice_Id for R0INOUT and R1INOUT. It sets each SelectedIndex from the stored value. If anything after the query throws, it falls back to 0 and 1. The RAC screens need exactly this against their own combo boxes, so I'm moving it into one static helper. The helper takes the control name used for the language lookup, an objid, and the two combo boxes. A null objid means "fill the choices only", which lets doloadcomb become a one-line call with null. doloadInOut then passes _DeviceProfile.DeviceProfile.Objid.

The helper has no instance `op`, so it creates its own Operation. I'll keep the catch-all so that a missing row, a missing table, or an out-of-range index still gives in/out. Passing this.Name keeps the language lookup keyed per screen, as it is now. The items still get added only when a box is empty, so repeated loads do not duplicate them. I still need to check how the other callers reach doloadInOut, and whether _DeviceProfile can be null there. The RAC screens guard for null, but this screen dereferences it directly, as before. A test should pin down three things: the choices are added once, the stored indices are restored, and an unset or invalid value yields 0 and 1.